The model view sources still carry using directives for namespaces they no longer reference, such as collection decorators, domain collections and the view tree. These stale imports add noise, blur the real dependencies, and make later namespace moves harder. The imports should list only what each file actually uses.

This model view file imports Belridor.Gulliver.DomainObjects.CollectionDecorators, Belridor.Gulliver.DomainObjects.Collections and Belridor.Gulliver.Infrastructure.ViewTree. As far as I can tell, nothing in the body resolves a type from them anymore. They are probably leftovers from earlier refactoring. I am removing them as part of a broader tidy-up of stale usings across the ModelViews files and a few neighbours. That sweep touches similar ViewTree, Collections, Resource and Logging imports elsewhere, and it also fixes files that still point at old namespace roots. I am deleting only the directives and leaving the code as it is, because adding aliases or fully qualifying names would be churn with no benefit.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. That kind of break would show up when the project compiles, not in any behaviour. So the check is a clean build of the ModelViews project, including the XAML-bound types. A test cannot pin anything down here beyond that compile succeeding and the existing suites still passing.